The skeleton's footsteps cut each other off: a new step stops the one still sounding instead of overlapping with it. The phone hang-up and unhook sounds also ignore the sound on/off setting and play at full volume when sound is off. Each step should get its own playing sound so steps can overlap, and the phone sounds should go silent when sound is off, like the steps do.

In SkeletonStep, reload takes the EventInstance by value and assigns reloadEvent's result to that parameter. The field never changes, so StepNoise keeps restarting the instance loaded at startup and cuts off a step that is still sounding. The helper also always reloads _event, so HangUp and the unhook path would reload the step event, not their own. I'll pass the field by ref together with the path to reload, so step, hangup and unhook each get a fresh instance of the right event. That is better than copying reload's body three times. OnSoundChange only sets the volume on step, so the phone sounds never follow the sound setting. I'll set hangup and unhook to 0 or 1 from isSoundOn the same way.

The test loads a SkeletonStep with test event paths and turns sound on. It calls StepNoise twice and checks that the manager holds two step instances, both PLAYING. With sound off it calls HangUp and reads the volume from the loaded hang-up instance's private data field through reflection, expecting 0. At the end it turns sound back on so later tests are not affected.